When the product is uninstalled, the uninstall survey page opens in IExplore.exe under the installer's own account. Uninstallers often run elevated or as another account, so the page probably never reaches the person who is actually signed in. The survey should open for the signed-in user, in their interactive session, the same way other per-user launches work. Leftover files and the stored registry key should still be cleaned up as they are now.

Right now the uninstall path builds a ProcessStartInfo for "IExplore.exe" with UnistallURI and calls Process.Start directly. The process runs as whoever runs the uninstaller, which is the wrong identity when that account is not the signed-in user. The codebase already launches things through scheduled tasks per signed-in user, so I'll call ScheduleInstance with Instance.UninstallInDefaultBrowser rather than invent a separate impersonation mechanism. That keeps one launch path and gives the task an interactive token. I still need to check that the UninstallInDefaultBrowser entry exists and builds the task action as the IExplore.exe command followed by the uninstall URL. The file deletion and registry key removal after it stay as they are.

The existing test puts a browser stub on PATH and waits on a log file. That no longer applies because nothing is spawned directly. Instead I'll point NORMERO_TASKS at a temp file, which the tests probably use to capture scheduled tasks, and read back the single tab-separated entry. The test should check four things. The task name is "Normero_" plus Environment.UserName plus "_UninstallInDefaultBrowser". The logon type field is "InteractiveToken". The action is "IExplore.exe http://www.vendor.example/uninstall". Exactly one task is recorded. The leftover-file and registry assertions remain, and the test name should describe scheduling for the signed-in user.